Several local names in the WPF control code are misspelled or misleading: "decorder", "xSacale", "contorolRatio", and a "scaffolding" variable that holds first a typed favorite name and then a file path. These make the thumbnail and favorite-registration code harder to read, search and review. The names should be corrected and made descriptive, with no change in behavior.

In the thumbnail code, the BitmapDecoder created from the file stream is stored in "decorder", and when the aspect ratio is kept, the width scale is "xSacale" and is compared with yScale. Both are plain spelling errors, so I rename them to decoder and xScale. Because they are locals, nothing outside the method is affected. The computation stays the same: the height is still truncated by the int cast, and the existing comment about a tiny scale giving 0 pixels still applies.

Other files in the same control project have the same problem, so I fix them together. "contorolRatio" becomes controlRatio. The SetStringResources parameter "thisResources" becomes stringResources. The reused "scaffolding" string splits into two variables: favoriteName for the validated text and favoriteFilePath for the combined .url path. Splitting it makes clear which value reaches File.Exists, FavoriteData and FavoriteDisplayCountManager.Remove. I still need to check that every later use in that method refers to the path and not the name. No test should change behavior; the existing tests should just keep passing, and a build confirms no stale reference remains.